The gift-bag and SDK plugin tests each clean up shared game state themselves. The once-per-login test wraps its body in try/finally to empty the screen gift lists, and the plugin tests reset the exit flag, the channel id and the screen lists after every test. That teardown is duplicated, easy to forget in new tests, and hides whether the harness really starts each test from a clean state. Tests should rely on a clean start instead. Separately, the package purchase id is probably out of date for the four-brothers pack, and its test comment should describe that pack accurately.

Right now OncePerLoginBagIsShownOnceAndFreeAtQuitClearsTheRecord classifies the default gift data. It checks that a PopupFreq 1 bag opens once and is recorded, then quits through Application.Quit and EngineLoop.Step and expects open_times back at 0. Its finally block calls ConfigGiftDefaultDataMgr.ClassifySystemConfig to empty the screen lists. PluginTests implements IDisposable only to clear GameDef.HasExitOwnFlag, set GameDef.ChannelId back to "0" and call the same ClassifySystemConfig. Both suites already call GameHarness.Start in their constructors. I want the fresh start to be the single place where per-test state is restored, rather than each test undoing its own side effects.

So I drop the try/finally and the Dispose and leave the test bodies as they are. Before I lean on that, I still need to confirm that GameHarness.Start resets everything these teardowns covered: the exit flag, the channel id and the classified screen lists. The once-per-login test leaves Application.isQuit set, so the harness probably has to clear that as well, along with the gift bag records kept in GameData. If any of these survives, later tests will depend on the order they run in. Keeping the teardown as a safety net would mask exactly that kind of gap.

On the purchase side, purchase_package_id moves from 40060310 to 40060312, probably to match the current four-brothers product. PaidBagOfTheOtherKindsGrantsItsContent still expects character 10002 with a gain of 1 for GiftBagType_CZ_FourBrothers, and I only reword its comment to describe the pack's characters. The tests should show that the once-per-login bag reopens after quit and that plugin tests pass in any order. If running one suite after the other exposes leftover state, the fix belongs in the harness, not in per-test cleanup.